The Unity scripts in this project are written in a verbose, unusual style. Inherited members are reached through `base.transform` and `base.gameObject`. Static Object methods are called as `Object.Instantiate` and `Object.Destroy`. Calls to `SetActive` spell out the argument name as `value:`. None of this is how Unity C# is normally written, and it makes the spawner and the other MonoBehaviours harder to read and review. The scripts should be cleaned up to idiomatic Unity style across the project. Behaviour must stay exactly the same: spawning, pooling, movement and audio should not change.

TorSpawner reads its own position through `base.transform` everywhere it touches it. That covers the obstacle-span check against `lastObstacleZ`, the 4-unit proximity test over `obstaclePool`, and the power-up span check against `lastPowerUpZ`. It also covers the spots where it records the new last-Z. The pools are filled with `Object.Instantiate`, and each pooled object is toggled with `SetActive(value: false)` or `SetActive(value: true)`. The same pattern appears in LevelPrefs, TorCollector, Obstacle, Main, MyMouseOrbit, TransformController and the two small rotation scripts. Nothing is broken. The code is simply noisier than usual Unity C#, and that noise hides the logic that actually matters, such as the lane selection and the stacking guard.

The cleanup is purely syntactic. `transform` and `gameObject` resolve to the same inherited Component properties whether or not `base.` is written, because none of these classes declares its own member with those names. I still need to confirm that for each class, since a local field named `transform` would silently change what the bare name refers to. `Instantiate` and `Destroy` are static members of UnityEngine.Object, which MonoBehaviour inherits, so the unqualified calls bind to the same methods. The named argument `value:` is just the parameter name of `SetActive(bool)`. Dropping it changes nothing at runtime.

I considered a smaller alternative: caching `transform` in a field in TorSpawner, since it reads `transform.position` many times per step. That would be a real behavioural and performance change, however slight, and it goes beyond a style pass. I'll keep this change mechanical, so it can be reviewed as a no-op. Caching can be considered separately later. I also won't touch comments, the Polish identifiers, or the odd mixed indentation around the `SetActive` lines. Renaming or reformatting those would blur the review.

The one thing to watch is name resolution for `Object`. Removing `Object.` from `Instantiate` is fine inside a MonoBehaviour. Elsewhere, though, if a file has `using System;` alongside UnityEngine, a bare `Object` could be ambiguous. The unqualified form actually sidesteps that. I also need to cover every script that uses the pattern, not just TorSpawner, so the codebase ends up consistent. A project-wide search for `base.transform`, `base.gameObject`, `Object.Instantiate`, `Object.Destroy` and `value:` should come back empty afterwards. If it doesn't, the remaining hits need checking one by one.

There is no behaviour to assert beyond "unchanged", so the test is mainly that the project still compiles and the game plays as before. In a play session, obstacles should still spawn only past `lastObstacleZ + lp.obstacleSpan` and never within 4 units of another active obstacle. Power-ups should still respect `lp.powerUpSpan`. Pooled objects should deactivate rather than be destroyed, when they fall below y = -1 or hit the collector. LevelPrefs should still destroy duplicate instances. If there is an edit-mode test harness, a check that the pools hold 30 inactive obstacles after setup would pin down the instantiation path.